When a district such as Nord is selected on the map and I right-click it, the district lock items in the map's context menu ("Gebiet sperren", "Gebiet freigeben", "Flächenschutz für Gebiet setzen", "Flächenschutz für Gebiet entfernen") do not reflect Nord's lock state. Their enabled state should depend on whether they would actually change the lock of the districts marked on the map. "Gebiet sperren" should then lock only Nord, leaving other districts such as Sued untouched, as a single step that "Rückgängig" fully undoes. Without this, users cannot reliably lock districts from the map.

Today the lock command decides whether it is enabled in its CalcEnabled override. That override asks WouldDoesSomething about exactly one key, MapObjectWrapper.Key. That works when the command sits on a real district. The map's menu, however, builds its commands through GeographicLayerCommands.ElementCommandWrapper, which takes the layer's first element as its template. That first element is the collection district of unassigned elements. Its key is DBNull and it has no lock of its own. So the enabled state is computed against the wrong thing and has nothing to do with Nord, the district the user actually marked. Executing the command probably goes through the wrapper for the marked districts already, but the wrapper's execution path still needs a look.

My fix is a helper, KeysToChange, that returns the keys the command applies to. Normally that is just the wrapper's own key. If that key is DBNull and an execution context exists, the helper looks up the IWindowlessHost, first from the context and then from the Document. If the host's SelectionTarget is a GeographicLayer whose LogicalLayer is an AggregationBaseLayer of the same structure, the helper returns the ElementKeys of the host's selected MapObjectWrappers. CalcEnabled cannot see the execution context, so I move the logic into OnUpdate. There I call base.OnUpdate first, keep Enabled false if the base already disabled the command, and otherwise recompute Enabled using updateArgs.ExecutionContext.

I considered special-casing the wrapper so that it picks a different template element. I prefer to keep the knowledge inside the command. The DBNull district can never be locked itself, so reinterpreting it as "the map's selection" cannot hide a real action. Some edge cases need care. If there is no context, the command falls back to the single key. If the selection target is another layer or another structure, the selection is ignored. An empty selection probably yields WouldDoesSomething over no keys, and that result still needs a look. The new usings for the layer and windowless types are needed.

The test opens the real MapViewContextMenu with Nord selected on the aggregation layer and reads the items by text. It checks that "sperren" and "Flächenschutz setzen" are enabled while "freigeben" and "Flächenschutz entfernen" are not. Clicking "Gebiet sperren" must leave Nord locked, Sued free and no Flächenschutz set, and must add exactly one undo container. After reopening the menu, the enabled states of "sperren" and "freigeben" must be flipped. A single Undo must then restore both districts to free.